The IL2CPP interop wrappers contain redundant casts, such as casting the result of il2cpp_object_unbox to IntPtr before casting it to a bool pointer, plus needless temporary copies. This clutter makes the generated-style bindings harder to read and review. Clean it up without changing behaviour.

In NeedsKeyboardInputField.ShouldBlockInput, the boxed result of the virtual invoke is unboxed with il2cpp_object_unbox. That value is cast to IntPtr and then to bool* before it is dereferenced. The intermediate IntPtr cast adds nothing if il2cpp_object_unbox already returns an IntPtr, which is probably the case given how it is used. Dropping the cast leaves the direct IntPtr-to-bool* conversion, which reads the same bool inside the box. The exception check stays before the dereference, as it is now.

The same redundancy appears in NeedsKeyboard and NeedsMouseButtons, so I am cleaning those the same way. EOS also needs attention. Its argument slots wrap Il2CppObjectBaseToPtr in an IntPtr cast, and its static field getters copy `result` into a `value` local they don't need. I will simplify those too.

None of this should change semantics. A test only needs to confirm that ShouldBlockInput still returns the native boolean for both true and false overrides.